In the settings form, the helper that reads a numeric parameter from the registry is named as if it answered a yes/no question, like its sibling `isInRegistry`. In fact it returns the stored number, such as the minimum deposit richness or the TGR reminder frequency. Anyone reading `gisement.Value = …` or `trackBar.Value = …` has to stop and check whether a boolean is being assigned to a numeric control. The helper should carry a name that plainly says it returns a value. Nothing about what is read, the defaults or how the form behaves should change.

The class has two registry helpers side by side. `isInRegistry` tests whether a flag is set and feeds the `Checked` state of boxes like `perte` and `voteTGR`. `isValueInRegistry(string param)` returns an `int` and feeds `gisement.Value` and `trackBar.Value`. The `is` prefix follows the C# convention for boolean predicates, so next to `isInRegistry` it reads like another existence check. In each of the three places where the form loads its settings, it is called twice, once for "gisement" and once for "voteTGR.freq". So there are six call sites, plus the declaration under the "Valeurs de paramètres" comment.

The fix is to rename the method to `valueInRegistry`, which states what it returns and still groups visually with `isInRegistry`. I considered going further and reshaping it into a Try-style lookup, a bool with an out parameter, so that a missing value could be told apart from a real one. But the surrounding comments say a missing "gisement" reads as the default 50. The loading code relies on getting a usable number straight back to assign to the controls. Changing the contract would mean reworking every caller and how defaults are applied, which is a separate change. A plain rename keeps the body, the return type and the defaults exactly as they are.

The comments around the call sites still hold after the rename. Assigning `gisement.Value` fires `gisement_ValueChanged`, which writes the value back. The stored number must fall within 1..999, and the frequency within the slider's 1..8. I am not touching those paths. The method has no access modifier, so it is private to the class, and the callers should all be in this file. I will still search the project for the old name to rule out a stray reference, for example from a partial class or a designer file. The comments mention `isValueInRegistry` nowhere, so none of them need rewording.

Since behaviour should be identical, the main check is that the project compiles with no remaining reference to the old name. After that, a quick manual check of each form variant should confirm that the stored gisement richness and TGR frequency still load into the controls. With "gisement" absent, the field should still show 50, and the TGR label should still be filled or overridden as before, depending on whether reminders are on.